In the brick tile's outline setup, the local variable holding the outline object's transform is named as if it were the tile's own transform. Next to `p_thisTransform`, this is easy to misread. Rename it so each name clearly says which object it belongs to, with no change in behaviour.

When the outline object is created, its transform goes into a local called `thisTransform`. That local is parented under `p_thisTransform`, gets zeroed position and identity rotation, and is scaled 1.1 so it shows as a rim. In the else branch it is passed to `S_Helper.MoveToLayerRecursively` with `gameObject.layer`. The code is correct, but the name suggests the tile's own transform. Sitting right beside `p_thisTransform`, it makes a reader wonder whether the tile itself is being rescaled or moved to a new layer. It may also be confused with a similarly named member elsewhere in the class, which still needs a look.

I'll rename the local to `outlineTransform` at every use inside this block: the parent, position, rotation and scale assignments, and the layer call. It is a pure rename with the same object and the same calls, so behaviour stays identical. Nothing outside this method uses the local. A quick check that the outline still ends up parented, scaled 1.1 and on the tile's layer is enough.